The online-services tests and the shop tests each carry their own private helper that asks whether a named scene object is present and active. The two helpers are written differently (one casts the array, one uses Cast; one reads gameObject.name, the other the transform's name), so the same question can drift between suites. I want one shared check next to the other scene lookups in the common game-run test utilities, used by both suites, so that visibility assertions mean the same thing everywhere and new tests don't add a third copy.

Today OnlineServicesTests has a static Active that scans every Transform from FindObjectsOfType and matches on gameObject.name together with gameObject.active. ShopTests has Shown, which does the same scan through Cast<Transform>() and matches on the transform's name. They answer the same question, and GameRun already holds shared scene lookups such as Find<T>, so that is the natural home for one version. I'll add a public static method there with a short summary comment. GameRun will need a using for System.Linq for Any.

In the shared version I plan to match on the name only. Both old helpers also checked gameObject.active. As far as I understand Unity, FindObjectsOfType returns only active objects, so that check probably adds nothing, but I still need to confirm this for the engine version this project runs on. If it turns out inactive objects can be returned, the active check has to stay. Otherwise assertions such as the one that AppStatusPanel is gone after ClosePanel, or that BuyRemoveAdBtn is hidden after the purchase, could stop meaning what they say. The summary comment should state clearly that the method is about active objects.

Then I remove both private helpers and point every call site at the shared method. In OnlineServicesTests those are FreeIcon before and after Restart, and AppStatusPanel in two places. In ShopTests they are FreeIcon, BuyRemoveAdBtn (including after Restart) and IceCreamOwned. The existing assertions already pin the behaviour in both directions. There are true cases (FreeIcon shown when AdMob is on, the panel opening on iPhone start with the server down) and false cases (a closed panel, a hidden button), so those runs are the test of the shared method.